Marking a type for variable generation today always needs the type passed in explicitly, even when the attribute sits on that very type. We want to be able to put the attribute on a type with no arguments, and also to opt a generated type out of the custom-things listing, which every generated type currently lands in.

Right now GenerateVarTypeAttribute has only one constructor, which takes a Type plus an optional usingNamespace and needsInitialiser. From that type it sets classNamePrefix to type.Name and uses that as menuName too. Applied directly to a class, the user still has to write typeof(ThatClass), which is redundant. I'll add a parameterless constructor for the bare marker case. It leaves type null, so whatever generator reads these attributes probably has to fill in the decorated type, and the prefix and menu name derived from it, when type is null. That consumer still needs a look and probably an update.

For the opt-out I'm adding an addToCustomThings field that defaults to true, so existing uses keep today's behaviour. It gets a matching optional constructor parameter and can also be set as a named argument on the bare form. The generator step that registers custom things must check this flag. Tests should cover the bare attribute resolving to its target type with prefix and menu name taken from that type's own name, and a type with the flag set to false being left out of custom things while default-marked types are still included.